The round test sends out spins but never checks the TimerCancelESPMail timer, which looks for "ESP Mail" windows while spins go out. Cover it: confirm it is idle after dealing and that a tick causes no trouble when no such windows exist.

In RoundTests, after dealing I already assert the spin count for Bob, the host's "Get Your Cards for Round 1" line, and that StopTheBus.rbu has two lines. TimerCancelESPMail is the timer that hunts for "ESP Mail" windows while spins are being sent. Today nothing checks that it has stopped once dealing is over, and nothing runs its tick handler. The test world has no such windows, so a tick should find nothing and just return. I want to pin both things down: Enabled is False after the deal, and a forced OnTick runs cleanly.

The Room helper Raise only accepts a Control, and a Windows Forms Timer is a Component, not a Control. So Raise has to take Object. It finds the non-public On-method through reflection anyway, so nothing else about it changes, and the existing calls with ListView1 still work. Calling Raise is better than enabling the timer and waiting for it, because waiting would make the test slow and flaky.